The player controller has no automated coverage, so its feel can change without anyone noticing. The test suite should pin down the agreed behaviour. Walking runs at six units per second with WASD or the arrow keys. Crouching halves the speed, drops the camera once and blocks jumping. A jump peaks at about the intended height, lands, and can be repeated. Mouse look turns the body and pitches the camera, with pitch limited to straight up and straight down. The animator shows walking and crouching states. Nothing moves while time is stopped by the menus or pause.

The test class already drives scenes through helpers: Level starts a level with input scripts, and the Escape test checks a status string from it. I am relying on Play to continue a running session and on At to return an object's position. I need to check that these exist and that "x60" means sixty frames at a fixed step. If it does, "W x60" landing at z=6.00 means six units per second. The status string also has to expose the player position, the camera height, the animator state and the shown menu.

Most assertions are plain exact positions. I use two decimal places so float drift does not matter. The diagonal case is deliberate: UpArrow plus RightArrow for thirty frames takes the player from (3,3) to (6,6). That fixes the current rule that each axis moves at full speed, with no normalising. Crouching is checked the same way: W for sixty frames while crouched reaches only z=3, and the camera reads 1.10 against the standing 1.60. Holding LeftControl with Space must neither jump nor keep lowering the camera. Releasing everything brings the camera back to 1.60.

I cannot pin the jump to one frame's position, so I record the highest y over 120 frames and accept a small range, 3.8 to 4.05. Then I assert the player is back at y=1 and can jump again. That catches a grounded flag that never resets. For mouse look, a horizontal delta of 54 should turn the body a quarter turn, so W then moves along +x. For pitch, I read the camera's forward vector and overshoot in both directions, -100 then +200. Forward.y must clamp at exactly -1 and then 1 rather than wrapping past vertical.

The animator test reads the "anim=" field for "Caminhar", "Crouch" and "-". The last test covers paused time. After clicking Menu_Play, and again after Menu_AvancarMenuInicial plus Escape, movement keys, Space and mouse input must leave the player at the origin. Only this test file changes; I want failures here to point at controller regressions.